When an item is added to an outgoing note through the item editor, it does not pick up the CFOP and tax rates of the nature of operation already chosen for the note. Its ICMS, PIS and COFINS come out missing, so totals and saved notes are wrong. A new item should get the nature's taxes just as the existing items did when the nature was chosen.

Today CarregaParametrizacaoTributaria(nota) copies the nature's CFOP, CSTs and rates onto every item, then runs Calcula on each item and totalizes the note. It only runs when the nature is chosen, though. IncluiItem in the view model creates a blank ItemDTO and hands it to the editor, so an item added afterwards has no CFOP or rates. I'll split the per-item copy into its own overload, CarregaParametrizacaoTributaria(nota, item), and have the loop call it. IncluiItem calls it before the editor opens, but only when Nota.NaturezaDeOperacao is not null, because the overload dereferences the nature. I'll also have the overload compute bases and taxes (CalculaBasesDosImpostos, CalculaImpostos) after Calcula. Then the item's tax values are filled in, not just its rates.

This test pins that down. In the altered-and-copied note 9101 flow, I fetch the saved copy's single item from the API and assert ValorBcIcms 60000, ValorIcms 7200, ValorPis 990 and ValorCofins 4560. The include test in the other file checks CFOP 5101 and the per-item taxes.